The HUD tests cover the default controller layout, but nothing checks the alternative steering and throttle layouts or the brake slider in the double-slider setup. We want coverage for two things. First, the debug toggles swap to steering buttons and to double accelerator sliders. Second, the brake slider behaves in three ways by finger height: low on the slider it brakes, near its rest it pulls the handbrake, and high up it selects reverse and drives. Without this, regressions in mobile controls go unnoticed.

The existing test starts the scene with a default setup. It asserts that the steering-buttons and pedal roots are hidden and that the gear reads "N", then holds the up arrow to reach first gear. It never taps the debug toggles. I'll extend it right after the initial checks: tap "DebugSteering" and assert that steeringButtonsRoot is active while steeringWheelRoot is not. Then tap "DebugAccel" and assert that accelDoubleSliderRoot is active while accelSingleSliderRoot is not. Checking both halves of each pair catches a toggle that turns both layouts on.

For the brake slider I need input at a given spot on a GUI object. Kit gains a Touch helper. It lerps a fraction of the named collider's bounds, projects that point through the GuiManager's GuiCamera to screen space, and sets one touch for a frame. I send Began and then Stationary, so the slider has both grabbed and held the finger before I read the car.

A theory with three rows pins down the regions. At 0.05 I expect brake about 0.2, no handbrake and gear 0. At 0.15 I expect the handbrake at about 0.6. At 0.9 I expect gear -1 and MotorInput about 0.52, and motor stays 0 otherwise. The brake, handbrake and motor checks use a 0.05 tolerance, so small curve tweaks don't break the test but a swapped region does. The test uses "GyroSliders" as the setup, so steering doesn't interfere. Kit.Start resetting GolfGameMode.IsBonusRound keeps each run independent.